TouchStats misbehaves when more than one instance exists and InitHistory is called with different sizes. The window size is shared across every instance, so an instance whose history was allocated earlier at a smaller size can read and write past the end of its array and throw. Separately, when every sample on an axis is identical, the closeness check can produce NaN for a position exactly at the mean, so a touch that matches perfectly is reported as not close. Each instance should work within its own history, and an exact match should count as close.

Right now totalNumSamples is static and holds whatever size was last passed to InitHistory. Reset loops up to it, Update clamps numSamples with it, and the ring index curSample wraps at it. If instance A sets up a history of one size and instance B later calls InitHistory with a larger one, A keeps its shorter array, but every bound it uses now reflects B's size, so indexing into history goes out of range. The field's own doc comment already admits this. The simplest fix is to bound everything by history.Length, since each array carries its real size. Making totalNumSamples a per-instance field is the other option, but it could break callers that use the static, and the array length is already correct. So I'll keep the static and rewrite its comment to say it only records the last size passed in.

The second issue is in the closeness check. When an axis has not moved, stddev on it is zero. An off-mean value divided by zero gives infinity and is rejected, which is correct. But an exact match is zero divided by zero, which is NaN, and NaN <= numStdDevs is false, so a perfect match is rejected. I'll treat an exact equality with the mean as distance 0 before dividing, and correct the comment to match.

Tests should cover two instances with different history sizes calling Update and Reset without going out of range, and a constant-axis sequence where the same position counts as close and a different one does not.